The random-delay trigger behaviour throws when a state is entered again for the same animator before its previous exit has run, for example on a self-transition or a re-entry during a crossfade. The behaviour should tolerate these overlapping visits without errors and keep its per-animator delay working.

Right now OnStateEnter calls timers.Add(animator, ...), which throws if the animator already has a key. OnStateExit calls timers.Remove(animator). With a self-transition or a blend back into the same state, Unity can call enter for the new instance before calling exit for the old one. The second Add hits a duplicate key. Even if I only switched Add to the indexer, the late exit from the old visit would then remove the timer that the fresh visit just set. That would leave the active state with no timer.

So I'll overwrite the timer on enter, which gives each entry a fresh random delay as the comment intends. I'll also keep a per-animator count of visits that have not yet exited. Exit decrements the count and only clears both dictionaries when the last outstanding visit exits. A plain boolean can't represent more than one outstanding visit. OnStateUpdate still needs a look, to confirm it copes with a missing key. A test should pin down that enter, enter, exit leaves a timer in place, and that a final exit clears it.